Several identifiers across the game scripts have inconsistent casing or typos, such as the boss knight's stored original scale field, a slime arc direction variable, and a power-up score handler. They should be renamed to follow consistent camelCase/PascalCase naming so the code reads cleanly, with no change in behavior.

In BossKnightAttackState, the field origlocalScale holds the transform's localScale captured at startup, and ResetSize writes it back onto the transform. The lowercase "l" breaks the camelCase convention the rest of the class follows, so I'm renaming it to origLocalScale. The field is private, so only its declaration, the assignment at startup and ResetSize need touching. Unity serializes only public or SerializeField fields, so no saved prefab or scene data depends on this name. The same pass fixes levelDirecteion in CinemaSlime2 and HandlemonsterScore in PowerUpManager. For the handler, the subscribe in OnEnable and the unsubscribe in OnDisable must both move to the new name, or the project won't compile.

I'm doing plain renames, not restructuring, because behavior must stay the same. There is no logic to test. A clean compile is the main check. A quick play-through of the knight's size reset, the slime arc and kill-streak scoring would confirm nothing else relies on the old names. Any other references probably still need a project-wide search.